The configuration form hard-codes field widths and row heights in several places: the allowed-origins box, combo boxes in rows, and the default row height. This makes the layout inconsistent and hard to adjust. The form should take these sizes from the shared style definitions so every field lines up and changes in one spot.

Right now `ConfigForm` sets the allowed-origins `TextBox` to width 300, `Fila` forces any `ComboBox` to width 300, and `Fila` defaults its `alto` to 30. `Estilo` already supplies fonts such as `Estilo.Normal`, so sizes belong there too. I'll use `Estilo.AnchoCampo` for field width and `Estilo.AltoCampo` for the default row height. These values probably still need to be defined in `Estilo`, and another change may be adding them. `AltoCampo` has to be a `const` because it serves as a default parameter value. A `static readonly` field would not compile there.

The multiline textbox keeps its explicit `Height` of 62, since it is meant to be taller than a normal row. `anchoEtiqueta` stays a local constant because it only concerns the label column. Callers that pass an explicit `alto` keep their own height. To check the result, I want to confirm that combo boxes and the origins box get the same width, that rows without an explicit height use `AltoCampo`, and that nothing overlaps when the form opens.